The domain tests leave two behaviours unchecked. The first is the metadata attached to DocuX meaning types: which modules each type allows, its position, its category, and its localized description. The second is the derived display values on Kanban tasks: author and solver initials, work-time percent, and colour type. Regressions in either would go unnoticed, so both need tests that pin down their expected values.

The existing DomainTests cover quotes and similar models, and I add two facts next to them. For the meaning type I pick EntityRegNumber. It should allow eProcurement and refuse InvoiceIssued. Its position and category should be 20 and Header. Its description should be "IČO entity". The description probably comes from a localized lookup, so I read it inside WithDb with a fresh TableDb, the same way the other tests here supply a database context.

For the Kanban task I choose inputs that hit edge cases. "jan  novák" has a double space and lowercase letters, and it should still give "JN". So the initials logic must skip empty parts and uppercase the result. The single-letter name "J" should give "JX", which pins the padding rule for a missing second initial. With 90 minutes worked against a 60-minute limit, WorkTimePercent should be 150 and the colour should be "danger". A task with only 5 minutes worked and no limit set should give "warning". That fixes what happens when the limit is zero or missing, so the percent calculation must not divide by zero. No production code changes here; if any of these assertions fail, the model logic needs a look.